Two joystick-driven behaviours carry single-letter class names, `e` and `h`. This makes the controls tests and any scene wiring hard to read, because nothing says what each component does. They should get descriptive names: one that moves and rotates a body, one that walks a character.

Today ControlTests builds a "Body" object with Make<e> and gives it moveJoystick and rotateJoystick sticks. It builds a "Walker" with Make<h>, adds a CharacterController, and sets a moveJoystick. The names tell a reader nothing. From the fields, `e` moves and rotates from two sticks, with rotSpeed and moveSpeed. `h` walks with speed, jumpSpeed and a grounded flag. So I am renaming them JoystickMover and JoystickWalker, constructors included, and moving each into a file that matches its name.

This is a pure rename, so behaviour stays the same. Every place that names `e` or `h` as a type has to follow. In this test file that means the two generic Make calls; the rest of the project still needs a search for other references. Scenes or prefabs that point at the component by script might also need a look once the files move. The existing tests should pass unchanged. They pin down that the mover still responds to both sticks alongside the button touch, and that the walker still moves on the ground box.